When registration on the boot screen is refused by the login service, the app still switches to the new name and password the player typed, even though the account does not exist. The current, working account is lost. A refused registration or login should leave the account in use untouched, so the player stays signed in and can simply try again.

In JcConnectionHelper the login routine writes userName and password into JcLogin.Login and JcLogin.Password before it calls the service. When the result is Success it calls JcLogin.Save(). On any other result it leaves the attempted credentials in JcLogin and only reports the result through onLoginResult. The UI keeps reading the unconfirmed values after that. I could assign JcLogin only once the result is Success, but the call in between probably reads the credentials from JcLogin, so they have to be in place while it runs. That is why I record the previous login and password first and restore them in an else branch when the result is not Success. Save stays on the success path, so nothing unconfirmed gets persisted. Every non-success result is handled the same way.

In the BootTests registration test I add a rejected flag, initially true. While it is set, the fake server answers "Registration" with LoginServiceResult.Fail. The test clicks ButtonDone once and waits until exactly one Registration_args call has arrived. It then asserts that JcConnectionHelper.JcLogin.Login still equals firstLogin. Then it clears the flag and the calls list, and the existing success path runs unchanged.